The test classes for the dashboard, the model, file handling, dialogs and the automator each carry their own copies of the same small helpers. These read a cell of the sales matrix, run a forecast option over a seeded history, click a menu item and check that a given window opens, and drive the Find/Replace dialog. The copies have already drifted apart: the model tests' forecast check also verifies that Net Income is untouched and that the last history month survives, but the dashboard tests' version checks neither. I want one shared set of these helpers, so every test gets the same behaviour and the same checks.

Right now DashboardViewTests, ModelTests and DashboardFileTests each declare a private shared Cell that calls GetCell on hMatrixSales. DashboardViewTests and ModelTests each also have a private Forecast that clicks cmdProjections, writes History(c) into Sales A for columns 1 through LastHist, focuses the first projection cell, toggles the radio button off and on, and reads back columns FirstProj to LastProj. The ModelTests version also snapshots Net Income across columns 1 to LastProj and asserts that it is unchanged afterwards, and it asserts that the last history cell still equals History(LastHist). The dashboard copy does neither. So dashboard forecast tests currently miss a regression where the forecast writes outside the Budget row.

The fix is to move Cell and the stricter Forecast into the shared TestSupport module as Friend members. That module already holds OpenDashboard and WhenShown, and the test classes already use it without qualification. The shared Forecast cannot see the per-class constants, so it declares its own local SalesA, NetIncome, LastHist, FirstProj and LastProj. Those values must match what the classes use. I also convert the column index with CShort explicitly, because the ModelTests copy passed an Integer lambda argument straight into Cell. Leaving the constants in each class and passing them in would only add arguments that never vary.

The repeated "set a flag in WhenShown, close the form, click, assert the flag" pattern appears in ForecastSettingsOpensTheForecastPeriods and in the help test for frmLicense. It becomes a generic Opens(Of T) that returns whether the form appeared. The Find/Replace answering code in DialogTests and AutomatorTests becomes FindReplace(Item, Find, optional ReplaceWith). The Find-only case must leave txtReplace alone, which the optional Nothing default handles. I keep the private constants in DashboardViewTests because other tests there still use SalesA, Rent and the column bounds. I also need to make sure no leftover private Cell or Forecast shadows or collides with the module versions.

No new test is needed. The existing forecast tests in DashboardViewTests now run the Net Income and last-history assertions as well, so those tests, together with the menu and Find/Replace tests, should still pass unchanged.